In MessageBox, the TextProcess method copies its string parameter into a local alias and then works only with that copy. The alias adds nothing, since strings are immutable, and it makes a short routine harder to read. I'd like the method tidied so it works on the parameter directly. Its output must stay exactly the same: text is split into lines of MessageLengthX characters, up to four lines, and the last line holds the remainder. Other message-box code calls it, so no visible output may change.

TextProcess assigns its argument str to a local str1 and never uses str again. It then checks str1.Length against MessageLengthX, MessageLengthX*2, *3 and *4. For each bracket it builds str2 from Substring chunks of MessageLengthX joined by "\n", and the final chunk takes whatever is left. Input longer than MessageLengthX*4 matches no branch, so it returns string.Empty. C# strings are immutable, so the copy protects nothing. It is only an extra name that a reader has to keep track of.

The fix is to drop str1 and refer to str everywhere it appeared. I also considered rewriting the branching as a loop or using a StringBuilder, and the repeated pattern does invite that. I'm holding back because it would change the structure of a method whose exact behaviour other code may rely on. The empty-string result for overlong input is one such behaviour, and a loop could easily change it by accident. This is a rename only. The conditions, offsets, lengths and return value all stay as they are, and the signature is unchanged, so callers need no changes.

The boundary cases need to hold exactly as before. A string of exactly MessageLengthX characters produces one line with no newline. A length one over that starts a second line. A length of exactly MessageLengthX*4 produces four full lines. An empty string returns empty. A test should feed lengths at each of these boundaries, plus one just beyond MessageLengthX*4. It should assert the exact resulting strings and newline positions, so any later refactor of this method is caught if it drifts.